Log messages returned by `send_log_messages` currently arrive newest first. For a batch of commands, the last error comes out at the top. That makes output hard to read against the order commands were sent, and it differs from how logs usually read. Messages should come back oldest first, in the order they were logged.

Today, when a batch such as `destroy_object` on id 5 followed by `teleport_robot` on id 9 runs with log capture enabled, the first log frame holds "Robot not found: 9" and the second holds the cache-miss message for ID 5. The messages are emitted in reverse. The emitting side probably builds the output by prepending each message, or by walking a stack or list backwards. I'll find where the collected messages are turned into frames and emit them in insertion order. I won't try to re-sort them by a timestamp, because the logging order is already the order I want.

The behavior changes everywhere, so every test that asserts an ordered list of log texts must flip. That covers the asset-bundle tests ("Asset bundle is null" now comes before "Tried to create null object."), the download retry messages, and the Obi/Flex error pairs. Where a test took the first three entries, it should now take the last three. In this test I'll rename it to `LogMessagesOldestFirst`. I'll keep the frame count at 2, which implies duplicate `send_log_messages` commands don't duplicate output. The test should pin down that the ID 5 message is frame 0, and that the robot error, with its `RALSADEXInput.TeleportRobot` source and error type, is frame 1.